The geo-map item data classes are cluttered with needless temporaries, such as a coordinate or point that is stored only to be returned or assigned, and with a redundant parenthesised `Globals.Formatters`. Tidy this file to match its sibling classes, and keep behaviour exactly the same.

In this file, the geographic position property's getter converts `Owner.Location` with `PointToGeoCoordinate` against `Owner.SceneData.Bounds`. It puts the result in `tempCoordinate` and returns it. The setter does the reverse: it converts with `GeoCoordinateToPoint` into `tempPoint` and then assigns that to `Owner.Location`. The temporaries add nothing, so I fold each one into a direct return or assignment. Separately, `UpdateTitle` wraps `Globals.Formatters` in parentheses for no reason, so I drop them.

This is purely stylistic. The conversions still go through the scene bounds in both directions, and the `LinkedResourceId != 0` check still picks between the formatted name and `DefaultTitle`. Because the sibling geo-map data classes get the same cleanup, I apply the identical form here so they stay consistent. The existing tests should keep passing unchanged. At most, a round-trip check could pin that setting a coordinate and reading it back gives the same value for fixed bounds.